A settings file whose window section deserializes as some other type stops the program from starting and running through to its exit. Such a file should still be recorded as a settings error, but the start should keep the previous settings and finish normally.

In RestoreSettings the window section is read with an as-cast to Form1Settings, so an object of another type becomes null. The method stores that null in _savedSettings and only then calls _displayUnits.SetUnits with sf.DisplayUnits, which throws. The caller records the throw as a settings error, as intended, but _savedSettings is already null. Other code probably relies on it holding the settings from before, so the run fails later instead of carrying on. The fix is to assign _savedSettings only after SetUnits has used sf. The dereference then throws while the field still holds the earlier value. I would rather move one line than add a null check, because the existing comment already treats the throw as the error signal. I will update that comment to say the throw comes before _savedSettings takes the value.

The test first runs the program with /exit to get a real settings file. It then reads the six sections and writes them back with the last one (the pack section) repeated once more. That extra copy probably lands where the window section is read. The second run with /exit must still return true, which shows the program gets through the bad section and exits normally.